The proto enums were regenerated and now use prefixed member names. LeagueType members are now LeagueBronze, LeagueSilver, LeagueGold, LeaguePlatinum and LeagueDiamond, with LeagueNone as the empty case. The PvP ranking screen still refers to the old member names, so it no longer compiles. It needs to use the new names and keep the same tab filtering and default tier.

Today GameScreenPvpRanking refers to LeagueType.BRONZE, SILVER, GOLD, PLATINUM and DIAMOND in two places. One is the m_rankTier field default, which starts at bronze until SetContent reads the player's own tier. The other is the switch that maps the filter strings "diamond" through "bronze" to a tab. After the regeneration those names no longer exist under net.velmevel.proto.LeagueType, so this screen breaks the build. The same thing is happening with ResourceType, GameThing, BuildingType, GameEventType and ErrorCode in other files. I'm doing a straight rename to the League-prefixed members, one to one, rather than adding aliases or a translation layer. Aliases would only preserve names the generator has dropped, and the rest of the codebase is being moved onto the new names anyway.

Behaviour should stay identical. Bronze is still the default, each filter string maps to the same tier, and the "rankings" branch is untouched. I'm assuming the enum members kept their meanings under the new names. A quick check of the generated ordering is worthwhile in case any code relies on the underlying numeric values. A test should confirm that each filter string selects the matching LeagueType and that a fresh screen starts at LeagueBronze.